The UI test session answers queued dialogs and message boxes from a timer. When one answer opens another dialog or message box, nothing answers it and the test hangs. The split card-and-cheque payment test has to be skipped for this reason, and a new test of a supplier adjustment cannot be written: it opens a supplier search window and a memo message box from inside an answered dialog. Dialogs and message boxes opened while an answer runs should be answered the same way as the others. Choosing a message box button by answer should also work under Mono.

Today m_Timer_Tick walks Application.OpenForms. For a message box it records the text and clicks either the button whose DialogResult matches the next queued MessageAnswers entry or the AcceptButton. For a form whose type has a queued Answer, it removes that entry and calls the action directly, still inside Tick. The action usually clicks buttons that open further modal dialogs. Under Mono a timer does not tick again while its own Tick handler is running, so m_Timer never sees those nested dialogs and the test waits forever. The skipped Payment_SplitOverCardAndCheque_AsksTheCardNumber test is exactly this case: its card-number box opens inside an answered dialog.

Rearranging m_Timer, for example by stopping it and restarting it from the action, would not help, because the action itself runs inside that Tick. My approach is to run each action with a short-lived nested Timer. It has the same Interval and is wired to the same m_Timer_Tick handler, and it is started before the action and disposed after it. That timer pumps through the modal loops that the action opens. The nested timer must not answer the form whose answer is running. That form is still open and visible, and the tick would otherwise treat it as waiting or modal. So I keep an m_Answering list: the form goes in before the action runs, comes out in a Finally block, and the tick skips forms in that list. Nesting works recursively, because an answer inside an answer starts its own timer. The Finally matters because an Assert failing inside an action has to leave the list clean.

The second problem is that Mono's MessageBoxForm buttons carry no DialogResult, so matching by DialogResult finds nothing. I fall back to matching the button text against r.ToString(). This is probably fine for the English button labels, but the labels still need a look if the localisation differs. I also update the class summary comment.

On the test side, the skip on the card-number test can be removed. A new adjustment test should pin down several things: the "Please, enter a memo." message appears when an answer clicks OK without a memo, and the supplier search window is answered while frmMoneyMoveStandAlone's answer is running. It should also check that the listed memo, amount and user are right, and that the stored detail row is correct. That test also depends on frmMoneyMoveStandAlone storing _sNote and _dAmount before closing.